Several small utility behaviours are broken. Setting a data entry to null throws instead of clearing it, so the key cannot read as missing again. An hour-and-minute picker loses the chosen time. Shortening text to a control's width disposes the caller's Graphics, and can add or drop the ellipsis wrongly. Helper processes keep running after the panel software exits. All of these should behave as expected and be covered by tests.

The indexer setter builds a ParamsData from value.GetType(), so assigning null throws. I'll make null remove the entry, so the getter returns null as it does for a missing key. The PopupEventArgs constructor for hour and minute stores iHr and iMin only when isSecondDisabled is false, which is backwards. Hour-and-minute pickers pass true, so they read 0:00. Flipping the condition fixes this and leaves Seconds at 0. In calculateStringAsControlWidth a using block wraps the caller's Graphics, so it is disposed on return. I'll drop the using and not dispose it, since the caller owns it. The ellipsis check compares counter with strTemp.Length. Comparing the kept controlString length says directly whether anything was cut.

The exit handler listens to Process.GetCurrentProcess().Exited. That event probably never fires for the current process, so the helpers outlive it. AppDomain.CurrentDomain.ProcessExit runs at shutdown. For tests, the data test sets a present key and a missing key to null and expects both to read null. The picker test checks 7, 45, 0. The width test uses a real Bitmap and Graphics. Short text comes back unchanged at a wide limit. A long string ends with "..." and measures under 100 with the same graphics, which would throw if it were disposed. The exit test needs a small host program that starts the helpers, prints the cache's process ID and exits. The test then waits for the cache process to end.